The program tests leave two behaviours unpinned. The first is what happens on the startup timer tick when the user has enabled showing the UI. The second is how settings restore copes with a truncated JSON file or a settings file that does not exist. Both paths matter to real users after crashes or a fresh install. They should be covered, so regressions that hide the window or crash on bad settings files get caught.

The startup test currently asserts that the program hides after start (HiddenAfterStart). It never exercises the other branch, where GloabalUserSettingsContainer._UserSettings.ShowUI is true. I want to flip ShowUI on, show the form on the UI thread and invoke the private timer_start_Tick handler through Window.Call. Then I assert the form remains visible. Afterwards I hide it and reset ShowUI to false, so the rest of this test and the other tests sharing the program instance see the state they expect. Calling the handler directly is more deterministic than waiting for the real timer.

In the settings-mode test I also want to cover the failure paths of restore. Writing a truncated JSON fragment to P.SettingsFile should make UserSettingsHolder.Restore fall back to defaults. I check this by asserting SingleMode is false. Restoring SettingsHolder from a path that does not exist should likewise give defaults, with FullRescan false, rather than throwing. These assertions go inside the existing try block so the finally cleanup still runs. Whether those defaults really are false is something I still need to confirm in the holders.